When the peg calculation runs against a test object that is not a cylinder, the direct cast throws and the calculation fails. It should still run, treating the missing cylinder BDC offset as zero, so that non-cylinder objects can use peg signals.

Right now the code casts testObj straight to CCylinder inside the try block. If the test object is some other kind of object, that cast throws an InvalidCastException before the peg signal lookup through Parents.Find even runs, so the whole calculation falls into whatever the catch does. The cylinder is only needed in one place: the ZeroAtMaximumInWindow branch, where dOffset is this cylinder's BDCOffset minus dPegSignalBDCOffset.

I'll switch to an "as" cast so a non-cylinder gives null instead of throwing. Where the offset is computed, I'll use zero for a null cylinder, so the result is just the negative of the peg signal's BDC offset. Rejecting non-cylinders up front would block a valid use, and a null check around the whole branch would skip the offset entirely. Other uses of testCylinder further down probably still need a look for dereferences. A test should cover a non-cylinder object in ZeroAtMaximumInWindow mode, checking that no exception is thrown and that the offset equals minus the peg signal's BDC offset.